The factory classes that build the robot component tree (RobotControl, ControlHardware, MFC, DSE, RDC, Bus) wrap every constant index in Convert.ToUInt32(…). This is runtime noise around a plain number and makes the construction code harder to read. Use simple literals instead, across the files that share this pattern, with no change in the indices or the tree that is built.

Today each component constructor gets its index through calls like Convert.ToUInt32(1) or Convert.ToUInt32(2). The argument is always a compile-time constant, so the call only adds a runtime conversion for a value the compiler can already supply. The index parameter is probably a uint, given the conversion. C# implicitly converts a non-negative int constant to uint, so a bare 1 or 2 should compile and give the same value. If the parameter turns out to be int, a bare 1 or 2 still compiles, and if an overload clashes, the build will show it at once.

I am changing only the index arguments, here and in the sibling factory files with the same construction code. The names, parent objects and surrounding logic stay as they are. Other Convert calls on runtime data are a separate concern, and I am leaving them. A test should check that the factories still produce components with the same indices as before (1 for the single ones, 1 and 2 for the two DSEs and RDCs) and the same parent relationships.